The test class for the Outlook add-in repeats the same lookup of the ADXOutlookAppEvents component in several helpers. It also keeps a Send wrapper that does nothing but forward to that component, and an unused System.ComponentModel import. I want the tests tidied so the events component is found in one place. Tests that raise item-send should do so directly, with no thin wrapper, and the tests should behave exactly as they do now.

Right now both Load and Send call module.GetContainer().Components.OfType<ADXOutlookAppEvents>().Single() themselves and then raise ItemLoad or ItemSend. Load also sets outlook.CurrentInspector to a new PlainInspector first, so it does real setup. Send only forwards. I'll pull the lookup into a private Events property that wraps the same Single() call. Load keeps its inspector setup and calls Events.RaiseItemLoad. I'll delete Send, and its callers, the attachment test and the plain mail test, will call Events.RaiseItemSend directly.

I'm using a property rather than caching the component in a field because it runs a fresh lookup each time. That keeps it correct even if the module or its container is rebuilt between tests, and it still throws if there is not exactly one ADXOutlookAppEvents. The System.ComponentModel using looks unused in this file, so I'll drop it. I still need to confirm that the build passes without it. Nothing changes in behaviour: the attachment test should still find a single "audio.wav" attachment after send, and the plain mail test should still end with zero attachments.